Quest givers cannot hand out Retrieve or RetrieveDontKill quests. Those two types get no target container and no item, so the player has nothing to fetch, and killing someone in the area of a "don't kill" quest has no effect. What is wanted: a Retrieve quest hides a quest item in a chest in another chunk. Taking the item completes the quest, and handing the quest in takes the item away. A RetrieveDontKill quest does the same, except that killing anyone in the item's chunk fails the quest. Both types need tests that play them through.

Right now the quest setup knows targets only for Kill, Destroy, Rescue and UseObject. After a target is picked, any type that is not Kill, Rescue or UseObject falls into the final else, which marks the object as destroyForQuest. A Retrieve quest would land there too and get treated like Destroy, and no item would ever be placed. The per-frame check also sets tookRetrieveTarget only for Rescue, and it fails a quest only when the giver dies, the target dies or is destroyed, or the FindBombs clock runs out. It never looks at killedOnQuest.

On the Quests side, I need the Retrieve types to pick a chest with an objectInvDatabase in a chunk other than the giver's, skipping anything destroyableForQuest. Then I add a random quest item to it and store it as quest.targetItem. The Destroy branch becomes explicit so that the catch-all can hold the item setup. For RetrieveDontKill I set the target chunk's finalQuest to this quest, which ties a kill in that chunk to it. I am assuming the existing kill bookkeeping sets killedOnQuest[1] from finalQuest. That needs checking, and the test will show whether it holds. In the check, holding the item sets tookRetrieveTarget. A destroyed chest should not fail a quest that has an item, and a kill recorded in killedOnQuest[1] or [2] fails the quest with the reason "KilledOnQuest". The J13 test that checks every giver's target assumes the target carries a killForQuest, rescueForQuest or useForQuest link, so it has to branch on targetItem.

In this test class, the FindBombs test already has inline steps for taking a bomb out of a container. It faces the container, works out the 1-based chest slot, opens the container with InteractK, asserts that the screen lists the slot, clicks the slot and closes with InventoryK. Retrieve needs exactly the same steps, so I pull them into a TakeFrom helper that takes an item name. The helper also asserts that the player now holds the item. I reuse it rather than copying it a second time. Driving the real UI matters because the chest screen is how a player actually gets the item.

The Retrieve test asks WithQuest for a quest whose container is not named "Safe". A safe probably needs opening first, and that is not what this test is about. It asserts that the item is in the container and is flagged questItem. Then it accepts the quest, waits, takes the item, checks tookRetrieveTarget and hands the quest in. Finally it asserts that the item has left the player's inventory, which pins down that handing in consumes it. Whether HandIn removes quest items needs a look in the hand-in code.

The RetrieveDontKill test needs a victim in the target chunk. For that I add an InChunk helper. It picks a living non-player agent that is not an objectAgent and not a quest giver, with the same startingChunk as the target. Excluding givers keeps the giver-died failure from masking the kill rule. The test asserts the finalQuest link and that the item is present. It drops the victim to 1 health, then tries up to eight times from four sides around it, aiming and attacking until the victim is dead. A single angle might be blocked by a wall. After a short wait it asserts that killedOnQuest[1] is set and that the status is "Failed".

One edge case: the J13 per-giver loop covers every quest type. Any Retrieve quest it generates must show the item in the target's inventory rather than a quest link on the target, so the assertion switches on targetItem.